The external alarm and fan fields in the BRTL33 driver describe their SNMP value types with the SnmpVarTypes enum. Other parts of the same driver use DataType.GuardLogicDataType or SNMPArguments for the same purpose. As a result, the type byte that reaches SNMPField depends on which file built the field, and nobody can easily confirm it is the ASN.1 tag the SNMP channel expects. I want every field in the driver to declare its integer and string types from one common source. The field set, OIDs, display names, IDs and timeouts should stay exactly as they are.

This part of the driver sets up nine SNMP-backed command fields. The four external alarm polarities use the table OID ending .2.n, and the four alarm names use .3.n, with n from 1 to 4. Fan Installed is a scalar at .2.20.0. Each SNMPField gets its type as a byte cast from SnmpVarTypes: Int32 for polarities and the fan flag, String for the names. Every field also passes config, the display name, and -1, 2, 1500 as the remaining arguments.

The problem is consistency, not the field layout. The same driver describes the same two kinds of value in three different ways. The network settings pass DataType.GuardLogicDataType.STRING or INT32. The device-type and channel-count probes cast SNMPArguments.ASN_OCTETSTRING and ASN_INTEGER. This block casts SnmpVarTypes. Whatever SNMPField does with that byte, it probably treats it as a tag when it builds or reads a varbind. I can't tell from here whether SnmpVarTypes.Int32 and SnmpVarTypes.String produce the same numbers as the ASN tags, and I'd rather not rely on it. A wrong string tag would only show up when a name is written.

My fix is to use SnmpType from Lextm.SharpSnmpLib everywhere: Integer32 for integers and OctetString for strings. Each file that builds fields also needs that namespace imported. I prefer this to keeping SnmpVarTypes and adding a translation inside SNMPField. A translation would keep three parallel vocabularies alive and hide which one is correct. SnmpType is the SNMP library's own type enum, so casting it to byte gives a value whose meaning is defined by the library rather than by a local enum. The same replacement goes into the ISOL fields, the network settings block and the device probe, so the driver ends up with a single way of saying "integer" and "string".

The edits must stay narrow. None of the OIDs change, including the .2.n and .3.n pairing the comment warns about and the .0 suffix on the fan scalar. Display names, name IDs, IDs, the order of _fieldlist, the null converters, and the -1, 2, 1500 arguments all stay the same. The ordering comment matters because list order drives every field list and sync. I should also check whether anything else reads the stored type byte back and compares it against SnmpVarTypes or GuardLogicDataType values. If it does, it would quietly stop matching, and I need to find it. Once nothing refers to SnmpVarTypes, I can consider deleting it, but only after searching the whole project.

In the ISOL file, the sync calls currently pass a named argument _autorefresh. Those calls need to match the parameter name autorefresh, or that file won't compile alongside this one. A using for the ParameterBlocks namespace there also appears unneeded. I'll confirm that before removing it.

Tests should check the type byte of each of the nine fields. The four polarities and Fan Installed should carry (byte)SnmpType.Integer32, and the four names should carry (byte)SnmpType.OctetString. A second test should check that OIDs and field order stay exactly as today. If a mock SNMP agent is available, a round trip that reads and writes an alarm name would confirm the string tag is encoded correctly. A read of a polarity would do the same for integers.